Several host tests set up their data folders by hand. Each one builds the presets path from the same segments, creates directories, and writes preset, config or world files before starting the host. The same boilerplate and the same hardcoded path appear again and again, so the tests are noisy and easy to get out of step. I want each test to declare the files it needs in one short expression, with the test intent still clear.

Right now `NewDataFolder` only returns a fresh temp path. Every test that needs files then repeats the same steps itself. It joins "BepInEx", "config", "ConfigurableBiomeGeneration" and "presets", calls `Directory.CreateDirectory`, and calls `File.WriteAllText` for each file. In `NewWorldsGetACopyOfTheirPreset` that happens for a broken preset and again for a stray `worlds_local/w2.cbg.yaml`. The preview error test, the defaults-upgrade test and the locations test have the same pattern. I'll make `NewDataFolder` take params tuples of relative path and text, create each file's parent directory, and write the file. Called with no arguments it still returns an empty new folder, so existing callers keep working. A `Presets` prefix constant removes the repeated path segments. `BrokenPreset` holds the "name: Broken\nworldRadius: 50\n" text this test uses. The preview test's broken preset is different YAML, so it keeps its own literal.

Inside this test, assertions that used the local `presets` variable should use `host.PresetsDir`. That keeps the check against the folder the host actually reads. I need to confirm that it resolves to the same directory as `Presets` under the data folder. If not, the inverted-compact comparison would read the wrong file. The paths in the tuples use forward slashes, and `Path.Combine` plus `GetDirectoryName` should handle them on both platforms. What the test checks must not change: the drop-down listing, the copy of inverted-compact, the removal of the stray vanilla file, and the broken preset falling back to vanilla.